The tag cache key "QrsRestClient:GetTags" is written out as a string literal twice in this client: once as a local in GetTags and once in the method that creates a tag and appends it to the cached list. If one copy is changed and the other is not, new tags quietly stop reaching the cache. The user filter builder also repeats the same quote-escaping expression in three branches. I want each of these defined in one place so they cannot drift apart. Behaviour should stay exactly the same, and the other client class that has the same duplication should get the same cleanup.

Right now GetTags declares a local cacheKey holding "QrsRestClient:GetTags" and uses it for both GetCacheEntry and AddCacheEntry. The tag-creation method further down doesn't use that local. It calls GetCacheEntry with its own copy of the same literal and, on a hit, adds the newly deserialized TagItem to the cached TagResponse. The two strings agree only because someone kept them in sync by hand. A typo or rename in one would make the append a silent no-op, and the cached tag list would go stale with no error.

I'm replacing the local with a private const, GetTagsCacheKey, next to the other private string constants at the top of the class, and pointing all three call sites at it. I considered keeping the local and passing it in, but the create method has no link to GetTags, so a class-level constant is the natural shared home. The value stays exactly the same. Any cache entry already stored under that key is still found, and nothing that reads the key elsewhere has to change. It would still be worth a quick search for that literal anywhere else in the project.

In the filter builder, each of the three branches escapes a user name part by doubling single quotes with Replace("'", "''"). I'm moving that into a small private static helper, EscapeFilterValue, and calling it in all three branches. The swapped format indexes and the comment explaining them stay as they are, and so does the empty string returned when both parts are empty. The helper will throw on null just like the inline Replace did, so null handling doesn't change either.

The other client class repeats the same cache-key literal in GetTags and in its tag-creation method, so it gets the same constant. A test should check two things. First, calling GetTags and then creating a tag puts the new item in the list the next GetTags returns, with no second request. Second, names containing single quotes come out with the quotes doubled in every filter branch.